The amplifier input source control can show the wrong device's inputs. If the attached component is detached or replaced while the source list and active source are still being read, the results from the old device overwrite the list afterwards. Stale results should be dropped so the list always matches the currently attached device.

Right now the refresh method checks that AttachedAudioComponent is Connected. It then awaits GetInputSources and GetActiveInputSourceId on _inputSelectionCapability, off the dispatcher, and marshals a rebuild of _allSources onto the dispatcher. Nothing ties the awaited results to the device they came from. If a detach or a switch to another component happens during those awaits, the rebuild still clears _allSources and fills it with the old device's sources. The field is also read again for the second call, so the two reads could even hit different capabilities.

I'll capture the capability and the component into locals before the reads and use the local for both calls. Inside the dispatcher callback, I'll bail out if either no longer matches the current AttachedAudioComponent or _inputSelectionCapability, compared by reference. Checking on the dispatcher, not before invoking, closes the gap up to the rebuild itself. Cancellation tokens would mean touching the capability interface, and the check is enough here. A test should make the reads block, swap or detach the component, then release the reads and assert that _allSources isn't repopulated with the old device's data.